Model classes in the Vcf Ops bindings break the Equals/GetHashCode contract. Equals compares list contents, but the hash codes depend on which list instance a field holds. Two objects that are equal can therefore hash differently, and dictionary or set lookups then miss. Hash codes should depend on list contents.

In GetHashCode here, the `_Alerts` and `Links` fields feed `List.GetHashCode()` into the 41/59 combination. List<T> does not override GetHashCode, so that value is per instance. The existing comment admits that equal instances can hash differently. Equals probably uses SequenceEqual, so any hashed collection keyed on these models is unreliable. I'll fold each element's hash into the running code in order, using 0 for null elements. That matches order-sensitive sequence equality. An empty list and a null list both contribute nothing, which is acceptable because the hash only needs to agree when Equals agrees. I'll drop the now-false comment. `PageInfo` and `AdditionalProperties` keep their current handling, and whether the latter hashes by content still needs a look.

The same pattern appears across many model classes, including those with `Links`, `SubTypes`, `Resources`, `_ActionDefinitions` and others, so each gets the same treatment. A test should build two instances with separate but equal lists and assert that Equals is true and the hash codes match. It should also check that reordering the items changes equality.